Several test classes each keep their own private copies of the same small helpers. These are the reflection lookup of a non-public field, the wrapper that closes message boxes during an export, and a thin PDF-text wrapper. The copies are drifting apart. Each helper should exist once and be shared across the test classes, so a fix to one reaches every caller.

This test class has a private ClosingMessageBoxes, which runs an action while a 200 ms timer closes any open form whose type name contains "MessageBox". It also has a private Field helper that reads a non-public instance field by reflection, and the calendar test uses it to reach "calendarView1". Another test class has its own near-identical ClosingMessageBoxes. ScreensDTests has its own Field, plus a PdfText wrapper that only forwards to ControllersTests.PdfText(pdf, false). One class also reads "g_calificaciones" through an inline GetField call. The duplication has no purpose.

I keep one owner per helper. ClosingMessageBoxes stays here and becomes internal, because its comment already covers the Mono file-explorer failure. Field stays in ScreensDTests and becomes internal. I delete this class's Field and call ScreensDTests.Field for the calendar lookup. The other class drops its copy and calls ScreensBTests.ClosingMessageBoxes and ScreensDTests.Field. The PdfText wrapper goes away in favour of the direct ControllersTests call. Behaviour stays the same, so the existing tests are the check: they should still pass, and the export and calendar tests should still close their message boxes.